The main form's state round-trip test covers toolbar visibility, the docked ring manager panel and the recent-files list, but not the window's position and size, or adding the same file to the MRU list more than once. Users expect the window to reopen where they left it, and a file opened twice to appear once in recent files. The test should cover both.

Right now the test opens the form, hides the EBS bar and the ring manager dock panel, calls AddToMostRecentFiles once, and closes the form. It then checks that the persisted "Files/MainFileMRU" holds exactly the one entry, and that a reopened form restores the bar visibility, the hidden panel and a single-entry _MRUFiles. Two behaviours go unchecked. One is whether calling AddToMostRecentFiles twice with the same path leaves duplicates. The other is whether form bounds survive a close and reopen.

I'll call AddToMostRecentFiles a second time with the same path and keep the existing assertions, which already require exactly one entry both in the stored array and in _MRUFiles via Single(). That makes them a de-duplication check with no new assertion needed. Before closing, I'll set form.Bounds to a fixed rectangle (40, 30, 900, 700) and assert it is equal on the reopened form. That pins down both position and size. The values are small enough that they probably fit on any test screen without being moved. Whether the form already saves and restores its bounds, and whether AddToMostRecentFiles already skips duplicates, still needs a look.